Several doc comments and inline comments in the breadcrumb and problem ring classes carry parenthetical tags like "(closed review r2)", "(closed review r3)" and "(closed review r4)". Those tags point at review rounds that are already closed and mean nothing to a reader of the code. They add noise and may send people looking for context that isn't in the repository. Please strip these references so the comments explain the ordering, cut and account-scope rules on their own terms. Behavior must not change.

In BreadcrumbRing, the comments on the runtime-start boundary, the early-return check where `seq <= lastCut`, the same-side ordering rule, and the account-scope wipe each carry a "closed review rN" tag. ProblemRing has the same tags: on the `lastCut` field summary, on the boundary summary, on the observed-entry cut comment in Add, on the summary above `SameSide`, and on the account-scope summary. The tags record where a rule was agreed, not what the rule is. That is why they read as dangling references. The surrounding prose already says what the code does: pre-start engine records order below runtime-started seqs, boundary-only cuts must not tighten the cut, and entries at or before the cut are wiped.

I'm deleting only the tag in each place and keeping the sentence intact. I'm not rewording or expanding, because the rule descriptions are accurate and load-bearing for anyone changing the ordering logic. Where removing the tag leaves an awkward line break inside a `<summary>`, I'll reflow the affected lines so the sentence stays readable. Cross-references that do carry meaning stay as they are: `Runtime.cs`, "see ProblemRing.Add", and the ServiceComposition.md section reference.

Since only comments change, nothing compiles differently and no test needs to change. The existing ring tests should pass untouched. Afterwards I want to search the rest of the project for leftover "closed review" strings, because other files are probably tagged the same way and should get the same cleanup for consistency.